The test code looks up the tunnel registry key path in fragile, inconsistent ways. Some places use reflection on a private member, and others hard-code the string. If the key ever moves, tests could silently point at the wrong registry location. The tests should all track the client's single definition of the key.

In this test helper, Device.TunnelKey is a static readonly string. It is filled by reflecting over Util with GetField("C_TUNNEL_REG_KEY", NonPublic | Static).GetValue(null). This only works because the constant is non-public. A rename would become a null-reference or cast failure when the type initializer runs, not a compile error. Other fixtures do the same through GetRawConstantValue, or just copy the literal "SOFTWARE\\Workspace ONE Tunnel\\Tunnel". That copy can drift from the product's value.

I'd rather make Util.C_TUNNEL_REG_KEY public and reference it directly than add InternalsVisibleTo just for tests. It's a plain path with nothing to hide. With that, TunnelKey can become a const bound at compile time, and the System.Reflection using goes away here. The other fixtures get the same treatment. C_USER_PROFILE_REG_KEY stays internal. No new test is needed: the existing registry save and restore in Device should behave the same, since the value is unchanged.